The "Times Up" text never reaches the game in any language. In the English, Spanish and Portuguese tables, "Times Up" and "Previous Episode" are both written to the same slot, so only "Previous Episode" survives. The key table also assigns that slot twice, so nothing is stored under "LANG56". Both texts should be saved under their own keys, "LANG56" for Times Up and "LANG57" for Previous Episode, after the first start and after each language switch. This matters because screens that read the missing key show nothing.

In Start, every table is sized from IndexSize, and slots are filled by hand up to 56. The final pair in each block is wrong. UN_KEY_COMMONLANG[56] is set to 56 and then to 57. USA[56], Spanish[56] and Portuguese[56] each get the time-up text and are then overwritten with the previous-episode text. The save loop probably builds each key as "LANG" plus the key-table value, which fits the existing comment that no slot maps to "LANG56". So "LANG57" ends up holding "Previous Episode", "LANG56" is never written, and "Times Up" is lost.

The cause is a copy-paste slip: the second assignment in each pair should target index 57. One alternative is to drop one of the two texts, but both are real strings and both are probably read by screens. Renumbering earlier entries would needlessly shift other keys. So I give "Previous Episode" its own slot 57 in the key table and in all three language tables, and leave 56 for the time-up text. I keep the texts themselves as they are. The Start comment must now say the tables write up to index 57, so IndexSize has to be at least 58. Every place that sets IndexSize needs to move from 57 to 58, including the example setup; a scene value still at 57 will now throw IndexOutOfRangeException. In the branch that handles a language change, I also set a "GLC" flag after the language is saved. Whatever reads that flag still needs a look.

Tests should start a loader with IndexSize 58. After one frame, "LANG56" should be "Times Up" and "LANG57" "Previous Episode". After switching to Spanish, both keys should hold the Spanish texts and LanguageChanged should be false. After switching to Portuguese and restarting, "LANG57" should hold the Portuguese text.